The MBCS export wizard does not build. Two of its public properties, the export mode and the application instance, clash with members the form probably already declares in another of its files. The documents/files online field's file dialog handler is never hooked to the control's event, and its signature no longer matches that event, which now also carries an overwrite-prompt flag. The additional-field lists ask for combo dataset kinds that probably no longer exist. The wizard should compile again, open its file dialog for the .mbfilesx documents file, and list user and global detail fields for export.

This partial file of frmAssiExportMBCS declares MBCEExportModus and Application as auto-properties inside their regions. Only the summary comments around them hint at their purpose. I expect the same members to be declared in another partial file of the form, which gives a duplicate-member error. I will drop the declarations here and leave the doc comments in place. Before I do, I need to confirm that the other declaration really exists and still exposes the same types, eMBCEExportModus and clsApplication, so that callers setting these properties keep working.

txtDocuments_FilesOnline_FileDialog has no Handles clause, so it never runs. The Eingabe control's FileDialog event now passes a ByRef OverwritePromt As Boolean as well. frmAssiSelectShapeObject's txtShapeFile handler is being updated the same way. I will add that parameter and wire the handler with Handles txtDocuments_FilesOnline.FileDialog. I keep the parameter name as the event spells it so the handlers stay consistent.

I will not set OverwritePromt inside the handler. The body keeps setting Cancel to False and taking the current field value as the start name, and whatever default the control uses for the prompt stays in force. Whether an overwrite prompt is wanted for an export target is worth a look later. For now I want the handler to have the same defaults as the export file dialog, as its comment says.

The additional-field table calls StdDataTable twice. It currently asks for eComboDatasetTyp.ZusatzfelderAuswahl and ZusatzfelderAuswahlVarObjekt. I will switch these to DatenDetailFieldsUser and DatenDetailFieldsGlobal. My mapping puts the object-constant/master-data/individual list on the user kind and the object-variable list on the global kind. I still need to check that this pairing matches what clsComboBoxDatasets returns. I also need to check that the returned tables carry the columns the loop reads into TmpDT, since a renamed column would only fail at run time.

A test should do three things. It should build the form and check that clicking the documents field's button opens a dialog seeded with the field's current value. It should check that an empty value falls back to the default. It should load the field list and check that both user and global detail fields appear in the list view.